The read-write entities interceptor hands listeners a session taken from a session manager that nothing ever sets. As a result, the save-or-update notification probably fails with a null reference whenever a listener is registered. Listeners should receive the current thread's session, so entity change notifications actually reach them.

Today the constructor of ReadWriteEntitiesInterceptor takes only the two listener enumerables, concatenates them and casts them to ISessionNotificationListener. It never assigns SessionManager. In the save-or-update path, each listener is called with SessionManager.GetOrCreateSession(). Since that property stays unset, the call probably throws as soon as there is at least one listener. When there are no listeners, the loop never runs, which is likely why the problem has gone unnoticed. I could have the interceptor find a manager on its own, for example through a static or a service lookup, but that hides the dependency. Passing a HibernateSessionManager into the constructor makes the dependency explicit and fits how the listeners are already supplied.

Adding the parameter means every place that builds the interceptor, whether by hand or through container wiring, needs a look so it passes the manager. I also need to fix the stale comment near the listener call. A test should build the interceptor with a stub manager and one listener, trigger save-or-update, and check that the listener gets the manager's session.